Language switching crashes on forms whose menu strip contains top-level items other than plain menu items, such as separators, combo boxes or text boxes. It also crashes when a tool strip drop-down holds a separator or another non-menu entry. Switching should skip those entries and translate the rest, so forms with mixed strips can be localized.

In GetSetMenuStripMenuItem the foreach declares its loop variable as ToolStripMenuItem over menuStrip.Items, so C# inserts an explicit cast for every element. Any other ToolStripItem at the top level throws InvalidCastException and aborts the whole language switch. In the drop-down loop of the tool strip button, the entry is cast with "as", so a separator becomes null, and the next read of menu.AccessibleName throws NullReferenceException. Both comments describe these failures, and they need to say the entries are skipped instead.

For the menu strip I filter with OfType<ToolStripMenuItem>(). That keeps the loop body unchanged and drops other item types silently. It needs System.Linq in scope, which I still need to check in the usings. For the drop-down I add a null check before reading AccessibleName, so null entries fall through with str left null. I still need to confirm that the code after that block tolerates a null menu. A test should cover a menu strip with a separator or combo box at the top level, and a drop-down with a separator, and check that the real menu items still get their text changed.